Callers now want to use ImportBW in a `using` block, but it cannot be disposed today. The order-import method `ImportarPedidos_elnoFen` and the API import it calls have also been renamed elsewhere, so this class no longer lines up with them. ImportBW needs to be disposable and needs to call the renamed methods so the project builds again.

ImportBW currently builds its helpers in the constructor (FuncionesBW, FuncionesFTP, a null archTransacHelper) and holds on to the environment it was given. It does not implement IDisposable, so code that wants to wrap it in `using` will not compile. I'm adding the interface with an empty Dispose. The environment belongs to the caller, so ImportBW has nothing of its own to release. I'm not tearing down bwHelper or ftpHelper here, because I don't know whether those helpers hold anything that needs disposing. That still needs a look before I put real cleanup in.

The other part is a rename. The public ImportarPedidos_elnoFen becomes ImportarPedidos_eForest. The call on oComprobante moves from ImportarPedidosAPITorrilinAsync to ImportarPedidosAPIDigitalmaAsync with the same arguments. I keep the guard that skips the call when Tipo is "BE_ARTICULO". Every caller of the old public name probably has to switch too. A test should check that Dispose can run on a new instance without throwing, and that the renamed import still skips the API call for "BE_ARTICULO".